The audit collection job no longer builds. It reads the error-throttling time window from a property that the throttling settings no longer expose. It also gets the restore-history collector's identifier as if it were a static member. The job should again use the configured throttling interval and list the restore-history notifier's identifier when restore backup is supported.

Today the job sets the error cache time frame from `config.ErrorsThrottling.TimeFrame`, and leaves it at zero when `ErrorsThrottling` is null. The throttling settings now call that value `ThrottlingInterval`, so I read that instead and keep the null check and the millisecond conversion as they are. When the job builds the notifier list, it adds `RestoreHistoryCollector.NotifierId` if `OperationType.RestoreBackup` is supported. But `NotifierId` is an instance override on `ChangeNotifierBase`, so it cannot be reached through the type name.

I could create a collector just to ask for its id, but it depends on a task and other context that I don't want here. A better fix is a compile-time identifier on the class that `NotifierId` itself returns, so the two values cannot drift apart. The same approach should apply to the other notifiers.

A test should check two things. First, that "HistoryWatcher" is in the list only when restore backup is supported. Second, that the time frame equals the configured interval, and is zero when there is no throttling config.